The playlist item entity does not build cleanly alongside the generated entity classes. This file still carries its own hand-written implementations of the item kinds, their union cases and the union factory. The generated versions define the same types, so the two collide. The interfaces are also closed to extension, and they demand a Tags collection that the generated class does not have. I want the generated classes to be the ones that build, while the older hand-written code stays in the source for reference, and the public interfaces keep working for existing callers.

Right now the IPlaylistItem interface file does two jobs. It declares the contracts: IPlaylistItem itself, the kind payloads IHeader, IPlaceholder, IVelreRel and IPresentation, the IItemType union, and the union-case interfaces that pair each case with an observable property of its payload. It also holds concrete implementations inside Types. These are LoroMap-backed classes for each kind, the Header/Presentation/Cue/VelreRel/Placeholder case classes nested in IItemType, and an ItemTypeFactory that writes the "__tag" entry and builds the matching case. The comments call those classes the older copies and point to IPlaylistItem.Types.cs as the built ones. So once the generated output is compiled in, the same nested type names are defined twice.

There is a second mismatch. IPlaylistItem requires a Tags collection, and the comment on it says the built class has no Tags, so the generated class could not implement the interface as written. The interfaces and the Types class are also not partial. That means the generated file cannot add members or nested types into them, and that is how the generated code appears to extend them: the IPlaylistNode output, for example, opens partial interfaces and partial Types classes.

I do not want to delete the old classes. I plan to wrap each block of them in a LEGACY_ENTITY_GENERATION conditional. That follows what I am doing in IKeyMapping, where the older union and case classes sit behind the same symbol. With the symbol left undefined, only the built classes compile. Defining it brings the older generation back in one move, and the text stays next to the contracts it implemented. The Tags member goes behind the same guard. While I am there I will spell its type as Pro.Entity.Collections.ICollection so that, if anyone does turn the legacy path on, it cannot resolve to some other ICollection in scope.

What stays unguarded matters just as much. IHeader, IPlaceholder, IVelreRel and the union-case interfaces are shared by both generations, so they remain as they are. IPlaylistItem, Types, IPresentation and IItemType become partial so the generated file can contribute to them. I am leaving IHeader, IPlaceholder and IVelreRel non-partial. Probably the generator adds nothing to them, but I need to check that against the generated output. If it does add something, those interfaces need partial as well or the build fails. The guard boundaries have to sit exactly around each class and leave the interface that follows it outside. Otherwise a case interface vanishes with its old implementation.

Anything elsewhere that names IPlaylistItem.Types.ItemTypeFactory, one of the internal legacy classes, or the Tags member will stop compiling once the symbol is undefined. I still need to search the project for such callers and move them to the built API. The same search applies to code that used ICollection-specific members on Tags. The remaining IKeyMapping and IPlaylistNode pieces come as part of the same switch.

A test should pin down that a playlist item created through the built classes still satisfies IPlaylistItem. Each union case should resolve from its "__tag" value to the right IItemType case interface and return its payload, and a placeholder should be able to hold a nested item, including another placeholder. It is also worth a build check with LEGACY_ENTITY_GENERATION undefined, so that a stray duplicate type or a missing partial shows up immediately.